The share message built in flappy_play's get_capture_message hardcodes the medal score thresholds (1000, 100, 30, 10). These can drift from the thresholds the rest of the game uses for medals. The tweet's medal text should always match the medal the player actually earned.

get_capture_message takes the localized "tweet" text and replaces "XXX" with the score. It then appends a medal word by testing this.stage.score against literal numbers: 1000 for platinum, 100 for gold, 30 for silver, 10 for bronze. The comparisons use >= and run from highest to lowest, so only one suffix is appended. A score under 10 gets none. The trouble is that these numbers live only here. If anyone tunes the medal thresholds elsewhere, the shared message quietly names the wrong medal.

I mean to compare against FlappyMedal.platinum, gold, silver and bronze instead, so that one definition drives both the awarded medal and the message. I still need to check that FlappyMedal exposes these as static members with the same values. This keeps the >= boundaries and the ordering as they are. Another option is to ask FlappyMedal for the medal directly, which would remove the duplicated ladder, but that is a bigger change. A test should check that a score exactly at each threshold gets that medal's suffix, and that a score just below bronze gets none.